ForceRemoveDraggable on DragManager only drops the first active pairing for a draggable. If the same draggable is paired more than once, for example with several touches, stale entries remain and keep it treated as being dragged. Force-removing should clear every pairing silently, with no OnDragStop.

Right now ForceRemoveDraggable finds the first entry in activeDraggables whose Draggable matches. It uses Exists plus IndexOf(First(...)) for that, removes that one index, and stops. The doc comment even says it removes only the first pairing. Because activeDraggables can hold several entries for the same draggable, probably one per touch, the leftover pairings survive a forced removal. Callers expecting the draggable to be fully detached would still see it active.

I'll turn the single removal into a loop. After each RemoveAt, I look up the next matching index with FindIndex and continue until it returns -1. I'll keep the existing initial lookup and update the doc comment to say every pairing is removed. Rescanning after each removal avoids the index shifting you would get from removing by a stored index list while iterating. Nothing else needs to change, and the method still sends no OnDragStop.

A test should register one draggable under two or more pairings and force-remove it. It should assert that no matching entries remain, that other draggables' entries are untouched, and that no OnDragStop fires. Calling it on an absent draggable should still do nothing.